Several callbacks and helper blocks in the UFX trade adapter use placeholder names that say nothing about the data they hold. Event handlers take a parameter called `obj`, the transfer-polling loops keep their result in `tmv`, and the position-detail parsing stores `current_amount` in a variable named `drop` and `drop_amount` in one named `pre`. That last one needs a comment to stop readers from misreading the arithmetic. These names should be replaced with ones that describe their contents. Nothing the adapter does may change. Matching cleanups are wanted in the trade-center callers.

Today the adapter's callback section has four handlers for trades, orders, contract status and exec orders. Each takes a single parameter named `obj`, checks it for null, and then raises the matching event or wraps it in a `TradeMsg`. `ServiceCaller_OnOrderChanged` also sets `OrderSource` to Local or Traded, depending on whether the order's `SessionID` is in `_historySessions`. None of this is wrong, but a reader has to look at the parameter type every time to know what `obj` is. With four near-identical handlers, that makes them easy to confuse.

The position-detail parsing is worse. The variable called `drop` is read from `current_amount` and the one called `pre` is read from `drop_amount`. The names are not only vague, they point at the wrong field. Someone already left a comment saying so, which tells me the names trip people up. The comment then has to carry the meaning that the names should carry. The open quantity is computed as `drop - pre`, which really is current minus dropped. Rows where that difference is not greater than zero are skipped. The comment's worked example, current 5 and drop 2 giving Volume 3 and CloseVolume 2, describes the intended result.

I am going to name each value after what it holds. The handler parameters become `trade`, `order`, `status` and `execOrder`. The two amounts become `currentAmount` and `dropAmount`, with the subtraction written as `currentAmount - dropAmount`. The result of `rst.Data.FirstOrDefault()` in both transfer-polling loops becomes `transfer`. Once the names are honest, the sentence explaining the swapped locals is no longer needed. I will cut the comment down to the part that still adds something: both amounts are read as whole lots, their difference is what stays open, and the example still holds.

I considered restructuring the code instead. One option was pulling the null-check-then-invoke pattern into a helper. Another was folding the two transfer loops together, since they differ only in whether they return a `ResultInfo<double>` with `TradeAmount` or a plain `ResultInfo`. Either would change control flow and need more review than a naming fix deserves. I am keeping this strictly to names so that it is obviously behaviour-preserving.

Renaming a handler parameter does not affect event subscription, because delegates bind by signature and not by parameter names. These handlers are private, so the only risk would be a named-argument call inside this class. That is probably nonexistent, but the compiler will catch it if not. The same `obj`/`str`/`o`/`action1` cleanup is being applied to the trade-center side: the adapter wrappers that forward `HasInited`, trade, order, exec-order and error callbacks, and the subscribe switches that cast `action` to typed handlers. Those renames keep the existing detach-then-attach logic and list bookkeeping exactly as they are.

Since nothing should behave differently, the tests to keep or add are about preserved behaviour. A position row with current_amount 5 and drop_amount 2 should produce Volume 3 and CloseVolume 2. A row where the two amounts are equal, or where drop exceeds current, should produce no detail. An order whose session is in `_historySessions` should come out as Local, and any other order as Traded. A transfer poll that returns a Fail status should surface its `ErrorMsg` with code -1. A Success status should return 0 with "OK", and for the amount variant, the `TradeAmount`.